The doc comments in CompanySettingsForm still refer to "glb" and "jfy". These names don't match anything a reader can find in the current code, so the comments don't explain what they describe. They should name the real members, ShowErrorMessage and IsLoading, so the guard logic and error reporting are understandable.

Three summary comments in CompanySettingsForm use short, unclear names. SaveToObject says it shows a message "through glb". UpdateControlStates and OnPriceChecked say they are guarded by "jfy". From context, the first means the ShowErrorMessage path on the application. The second is the loading flag that the change handlers check before refreshing enabled states or flagging a change. The sibling edit forms use the same pattern: CompanyEditForm2 tests !IsLoading, and the other forms report errors through BaseApplication.ShowErrorMessage. So IsLoading and ShowErrorMessage are the right replacements.

I am only rewording comments. Behavior stays the same, and nothing in the handlers themselves changes here. The same cleanup is happening in the other forms, so I'll keep the wording parallel with theirs. Nothing here needs a test. I'll run a build to check that the XML doc comments still parse. I should also search the rest of this file for any other "jfy" or "glb" mentions so none are left stale.